In the main menu touch handling, a local flag recording whether a touch hit the polaroid area while the start button is enabled has a truncated, unclear name. Rename it so its meaning reads plainly, matching other clarity renames in the codebase, with no change in behaviour.

When a touch comes in, MainMenuGUIManager computes a bool that is true only if startButton.IsEnabled() and PolaroidButtonInterestedInTouch(touch) both hold. It then treats the polaroid area as part of the start button. If startButton.InterestedInTouch(touch) or that flag is true, it presses the start button, stores and marks the touch as used, and picks _touchDownButtonCollider. That is polaroidsButton when the flag is set, otherwise startButton.ccCollider. The flag is named "polaroi", which looks like a typo and hides that it means "touch is on the polaroids". I'm renaming it to onPolaroids. This matches the other renames I'm making at the same time, such as candidate, parameterName, tweakedShowGraph and bulletPrefix.

This is purely a local rename. The variable is used in only two places in this block: the if condition and the collider choice. The short-circuit order, with IsEnabled checked first, stays the same, so nothing else needs updating. No new test is required. Any existing test should still show that a polaroid touch presses start only while the start button is enabled.